The credit card payment screen picks its next document number (teuda) using a data-type value that the lookup does not recognise as the database source. The numbering may restart instead of continuing from the records stored for the station. The teuda should always be the station's last stored one plus one.

Right now the screen calls GetLastTeudaForMoked with dtObjMoveToPay, a value whose meaning is unclear. The next-teuda code in SelreTor now only branches on DataTypes.DataBase (read the NextTeuda field) and DataTypes.Xml (compute max(teuda)). Any other value falls through to "0". So this call probably yields 1 every time, and the payment transaction can reuse a document number. The same problem is spread across the project: call sites use SchuraMlay, URL, Access, SQL, Transfer and Online. They all need the same treatment, and that work is happening alongside this fix.

I'm passing DataBase rather than Xml. Xml acts as the secondary, fallback source, for example when the sales insert rolls back. The payment itself runs against the live connection, so its numbering has to come from the database.

A test should use the ODBC test connection with DataType set to DataBase. It should store a teuda for a moked and check that the payment path uses that value plus one, not 1.